The Java-to-Python converter gets three cases wrong. A for loop whose condition tests more than the loop variable, such as `for (int pass = 0; pass < n && ok; pass++)`, should become a while loop that keeps the whole condition. A Java variable named `pass` must get a safe name, `pass_`, instead of being read as Python's `pass` statement. Integer division of a compound operand, `(x + q) / 2`, should truncate. Numeric terms joined to a string, as in `"m" + x * 2 + (q + 1)`, should be wrapped in `str()`. Any of these errors yields wrong or invalid Python.

The for-to-range conversion in StatementConverter only gives up when the end value is empty or the step is zero. With a condition like "pass < n && ok" it takes everything after the comparison as the end value and would emit a range with "n && ok" as its end. I will bail out to the while form when the end value holds code-level "&&", "||", "?", "==", "!=", "<" or ">". The while form writes its init and update parts without renaming reserved words, so I will run ReservedWords.ReplaceReservedWords over them. That alone is not enough, though: ReservedWords treats "pass" as a statement keyword whenever it starts a line. I will make "pass" count as the statement only when it stands alone or is followed by a line comment, so "pass = 0" gets renamed.

For division, Operators takes its operands at MultiplicativeOrHigher, and TypeInference.GetExpressionDataType cannot type "(x + q)". Switching to UnaryOps operands stops the left side from absorbing more than the primary. The existing loop still pulls in the preceding '*' and '%' factors. OperandBefore and OperandAfter must then widen by the operators allowed at the requested level. Operator pairs like "++", "+=" and "*=" must not be mistaken for binary operators.

The type inference will strip enclosing parentheses and split on top-level arithmetic operators. Any comparison or ternary character means the text is not a pure arithmetic expression. Exponents like 1e-5 and unary signs are not split points. A string operand makes a string, any other operand that is neither numeric nor a char gives none, any float or double makes a double, a long makes a long, and whole numbers and chars give an int. The tests should pin "mid = int((x + q) / 2)", the str() wrapping, and "pass_" in the while loop.